Code in this file still reaches the main scene manager through MainSceneManager.Impl. Related files are moving to one shared generic view-model accessor for manager instances. This file needs to follow so that opening a battle from a report uses the same access path and keeps compiling.

When a report's battle result passes BattleResultHelper.BattleCanBeShown, the handler calls MainSceneManager.Impl.OpenBattle with the report's header id. It passes a callback that marks the message as read inside an AppModel.EditUser scope, and then it returns true. The nearby sector view and sound code are switching to AppViewModel<MainSceneManager>.Impl. This call should go through the same generic accessor so the main scene manager is resolved one consistent way. That matters most if the static Impl on MainSceneManager is going away. I keep the callback and the read-marking exactly as they are, because the comment says the report is marked as read only in that callback.

The generic AppViewModel lives in Assets.Core.ViewModel. This file doesn't import that namespace yet, so it needs the using directive. I won't fully qualify the call, since the sibling files add the using too. Any other remaining MainSceneManager.Impl callers probably still need a look. A test should check that showing a battle still marks the report as read only when the callback fires, and still returns true.